The work time frame balance startup search does not use the startup columns configured for it, as other startup searches do. Separately, column index lookups can return a stale cached position when the column list changes, so the wrong field gets read. Both should resolve to the correct columns.

The column index lookup keeps a cache, m_columnByIndex, and returns the cached position as soon as the column key is found. It never checks whether the position still points to that column in the current columns and columnsNotDisplayed lists. When a different search or user group supplies a different column layout, the cached index is probably stale and points at some other field. Clearing the cache on every call would discard its benefit. Instead I check the cached index cheaply: GetColumnFieldInList at that index must equal column.ToString(). If it does not, the code falls through to the existing scan loop. Some edge cases need a look. One is a cached index past the end of the current lists, and GetColumnFieldInList has to handle that without throwing. The other is a column that is no longer present at all.

The startup column switch has no case for SearchTypeEnum.WorkTimeFrameBalanceStartupSearch. I add one that uses UserGroupSearchColumn.StartupWorkTimeFrameBalanceSearchColumns.Keys, following the neighbouring cases. I still need to confirm that the dictionary exists and is filled. Tests should check two things. First, two lookups against different column orders return the correct index each time. Second, the new search type gets its own startup columns and not a fallback.